The durak game logic no longer compiles against the updated model. Zone.Subzones is now an observable collection, not a plain logic.List. The code that walks the table zone's subzones still declares its local with the old list type, so it needs to match the new type for the build to succeed.

In this file there are three places that walk tableZone.Subzones with the same loop. Each one sets an index to zero, stores the subzones in a local typed as global::logic.List<global::model.Zone>, loops while the index is less than Count, and reads each item with Get(index). The model side now exposes Subzones as global::logic.ObservableCollection<global::model.Zone>. Those typed locals therefore fail to compile, or would need a conversion that I do not want to add here.

The simplest fix is to change only the declared type of each local and keep the loop body as it is. This assumes ObservableCollection offers Count and Get(int) just as List does. That is probably true, but I still need to check it. Copying into a List would hide changes made to the collection and cost an allocation each time, so I am not doing that. Every other use of Subzones in the project, outside this file, needs the same check. A test should show that these loops still visit every table subzone once, in order. An empty table should visit none.